Several names in the socket API code are misleading or misspelled. In GetPackages the loop variable over the application's packages is called "process", which suggests a different concept. Readers need names that match what they hold, so the code stays easy to maintain, with no change in behaviour.

GetPackages loops over Application.Current.Mapping.Application.Packages, but the loop variable is named "process". It then reads process.ID, process.Type.Name and passes process.ID to IsPackageRunning. The name doesn't match the collection or the PackageMeta being built, so anyone reading it will wonder whether processes and packages are the same thing. I'll rename the variable to "package". The metas list, its fields and the OrderBy on Name stay exactly as they are.

This is part of a wider naming cleanup in the Socket namespace. Elsewhere the misspelled GeMetaItemProperty, itemPoiter and the Invokaction names get fixed too. A local rename in this file touches nothing outside the method. The public type renames in the other files are a different matter: callers or serialized clients of InvocationResponse may need checking. No new test is needed here. Existing tests of GetPackages should still pass unchanged, since the ID, Name and IsRunning values and the ordering are unaffected.